The bar-pairing code in this beam computation file no longer lines up with the shared bar-group helpers. It still calls splitting, merging and grouping helpers under names those helpers no longer have, so it does not build. It also keeps the furthest left-side support anchor in a field with an unreadable name, which sits beside its clearly named right-side counterpart. I want the file to build against the current helper names and the left-side field to have a readable name that matches the right-side one. Results for bottom-bar pairing and support anchors must stay exactly the same.

The helper set inside BarGroup has settled on new names. What used to be GroupBySameStartEnd is now SplitGroup, and the collector used elsewhere is now GroupBars. Across the project, bar filters also key on FrameIndex. This file has not caught up. Its two bottom-bar pairing loops still call BarGroup.SplitSegments, BarGroup.MergeSegments and BarGroup.BuildGroups. I need to point those call sites at SplitGroup, MatchGroups and GroupBars. The arguments stay as they are: the true/false direction flag on each split, and left2right, the dd values and BeamGangJinType.下部筋 on each merge.

The second problem is the field se74SdgOksd. When the code closes a bar with FrameIndex == 0, it folds mianShang into this field through System.Math.Max. The reset routine already sets MaxRightAnchor to int.MinValue on the line just before it. The field plainly holds the left-side maximum of the same quantity, so MaxLeftAnchor is the name that fits. The reset has to change in step, and so does every other reader of the field. Any remaining readers elsewhere in the project still need a search before I finish.

I could add thin forwarding methods under the old names so that this file compiles without edits. I would rather not. It would leave two vocabularies for one operation, and the point of the cleanup is that a reader sees one name per helper. Rewriting the call sites directly is mechanical and keeps the pairing logic easy to compare before and after. The comments that refer to the helper by name need the same treatment. The note saying the merge consumes i1, which is why the inner loop breaks once i1 is empty, should name MatchGroups. The remark that dd and dd2 hold the same value, so their order makes no difference, is still true and stays.

I must not change any behaviour. Each merge still receives the same pair of segment lists. The lookup through FindByAnchor on the first bar's anchor of the first segment is unchanged, and so are the continue when it finds nothing and the break when i1 runs out. The comment on SplitGroup says it returns null for empty input and that callers must check. These loops index l[0][0] directly, so that deserves its own review rather than a quiet fix inside a rename.

For testing, I want the bottom-bar joins across spans to come out bar for bar as before, in both the first pairing pass and the per-span pass that uses nts and nts2. I also want a case with a FrameIndex 0 bar to confirm that the left-side maximum picks up mianShang. After a reset, both the left and the right maximum should read int.MinValue.